Several serial-decoding panels, including the threshold stepper view, hook up their layout constraints before the views those constraints refer to belong to the view hierarchy. AppKit can reject or fail on that, so these panels should build their layouts reliably.

Right now the constructor builds constraints tying _label and _thresholdStepper to this view and passes them to AddConstraints. Only after that does it call AddSubview for the two controls. When AddConstraints runs, the items have no common ancestor with this view. AppKit probably raises an exception or drops the constraints at that point. The comment claiming both are "in place by the end of construction" misses that the order matters, not just the final state. The fix is to add both subviews first and then add the constraints.

The same mistake appears elsewhere. titleView needs AddSubview before its edge constraints. The toggle needs the same. The data source panel has to be arranged in dataSourcesStack before it gets pinned to the stack's edges. A test should build each view and check that construction succeeds with the constraints active and the subviews attached.